In the WeiXin mapping code, the method that turns a category view into a list of WXLifeModel items is hard to read. Its nested loop variables have long, prefixed names that repeat the type names, so it is hard to see which fields come from the property and which come from the category link. I want those loop variables renamed to short names that say what each one represents, so reviewers can check the mapping at a glance. The output must not change at all.

The method walks every WXLifeCatByProperty in wxCategoryView and, inside that, every WXLifeProperty. Where the link's PropertyID equals the property's ID, it builds a WXLifeModel. ID, Name, ParentID, SortOrder and Unit come from the property. IsMust, IsMulti, IsItemProp, IsInput and IsEnum come from the link. Then it adds the model to the list. The comment already says which fields come from where, but the variable names tempWXLifeCatByProperty and tempWXLifeProperty make each assignment line long and alike. A wrong source is easy to miss. The "temp" prefix is also misleading, because these are plain loop variables and nothing is temporary.

I am only renaming: the outer variable becomes a name that describes a category link, and the inner one becomes a name that describes a property. I am not rewriting this as a LINQ join or a dictionary lookup, even though the nested loop suggests it. The comment about stopping at the first match means the current order and early exit matter when property IDs repeat. A different lookup could quietly change which entry wins. Those semantics should stay exactly as they are.

The risk is low but real. In C#, a local cannot reuse a name that is already declared in an enclosing scope of the method, so I need to check that the new names do not clash with anything there. Every use inside the loop body has to be renamed, including the if condition, or the build will fail. A test should feed a category view with matched, unmatched and duplicate property IDs. It should assert that the resulting list has the same items, field values and order as before.